The game's integration tests have nothing on the shop conversations. Add coverage for the bakery and the blacksmithery. Tapping the baker should play his story to the end. A second tap should play the short reprise. In a later adventure he should play his replay story. Tapping the blacksmith should play his story. Without these tests, regressions in shop dialogue or in its state flags go unnoticed.

The existing test classes, such as MapTests, derive from GameTest. They use helpers like StartGame, RunUntil, NoErrors and the captured log, and they check for lines like "DX MAPN" in the log. I'll add a ShopTests class in the same style. Each shop test needs to enter a room. So I'll write a small local Enter helper: it loads the scene through SceneManager.LoadScene, asserts Program.WaitForRoom within 5 seconds, and then waits 10 seconds so the room settles before tapping. I'm not pulling this into GameTest yet, because only this class needs it for now.

The baker test has to cover three paths. The first tap runs the narrative until the "talkedToBaker" flag is set in the Bakery state; then "DX BAKE_0001" must appear in the log. After a short 3-second wait, a second tap should produce the reprise line "BKRP_0001". For the replay, calling State.GameStarted again probably simulates a new adventure. Re-entering and tapping should then end with "talkedToBakerReplay" and log "BAKR_0001". This pins down that the replay branch is chosen over both the first-time story and the reprise. The blacksmith test is the simple single-story case, checked through "talkedToBlacksmith" and "BLAK_0001". Both tests end with NoErrors. The timeouts are 60 seconds for full narratives and 20 for the reprise.